The SSL client wrapper casts the underlying Crestron client's port number to int wherever it reads it: in the port property and in the check that decides whether an existing client can be reused for a new connect request. These casts are redundant. Remove them so the code is cleaner, with no change in behaviour.

The port getter returns `(int) _client.PortNumber` when a client exists and 0 otherwise. The connect routine uses the same cast when it compares the requested host, port and buffer size against the current client. If any of them differ, it unhooks `_onCrestronSocketChange`, disposes the client and builds a new one. Since the casts are being dropped, `PortNumber` is probably already exposed as an int, or as something that converts to int implicitly. In that case the casts only add noise. I need to confirm the property's declared type before removing them. If it were a wider or unsigned type, removing the casts would either fail to compile or change how the comparison behaves.

The fix is to drop both casts and leave the rest of the logic alone. The null check, the fallback to 0 and the buffer-length comparison stay exactly as they are. The reuse condition keeps its meaning, so a connect call to the same host, port and buffer size still reuses the existing client. If a test exists for this, it should pin down two things. A repeat connect with identical parameters must not dispose the client. A different port must cause the client to be disposed and replaced.